The importer that reads clock record files (StFile) has no tests for the twelve file kinds it accepts. A broken parser for one device format would go unnoticed until a customer's import comes back empty or wrong. I want tests for requirement J42. They should show that a small file of each kind yields the right IDs, times, in/out types and flags. Solar dates must convert, and header or junk lines must be skipped. Deleted-log sections in the StFace and E512 formats must still yield their records. A missing file must fail cleanly, and single ST-Pro lines must parse on their own.

The import path is StFile.GetRecordsFromFile. It takes a path, a FileRecordType and a DateType, returns a bool and hands back a list of ClockRecord through an out parameter. Beside it is a static StFile.TryParseFileRecordStPro, with a three-argument form and an older two-argument form. Nothing in this test class covers either one. The neighbouring GPS tests only check that a bad file throws. Since no other code file changes, I am writing tests against the behaviour as it stands. Each expectation comes from what the formats must mean, such as ID, clock time and Persian date, not from stepping through the parser.

I keep one temp file and rewrite it for every kind through a small Import helper. That helper writes the lines joined with CRLF and asserts that the import returns true. A side benefit is that if any reader leaves the file open, the next File.WriteAllText fails, so a leaked handle shows up as a test failure. I note that in the helper's summary. AssertRecord compares ID, DateTime and IOType as one array, so a failure prints all three together. When no IOType is passed it falls back to the record's own value, which lets me skip that check for formats whose in/out meaning I do not want to pin down. A finally block deletes the file. After the delete, I use the same path to confirm that importing a missing file returns false rather than throwing.

For the date cases I pick two fixed instants. The first is 1 May 2024 at 08:30. The second is 10 Ordibehesht 1403, which should land on 29 April 2024 at 08:30. Face120, Face710, StVision and StPro are fed Solar dates to show the conversion. The rest use Christian dates. The StFace122 line writes its ID and timestamp in Persian digits, so the test also covers digit normalisation. Header lines such as "Face log", "ST-Shine;1", the tab-separated column header and "UDiskLog" go in on purpose to show that lines which are not records are skipped.

Flags come next. Face160 should give IsLeaveOfAbsence and Face120 IsMission. For ST-Shine I check FingerPrint, Card, IsLeaveOfAbsence and IsMission all at once. StProR2 should give fingerprint plus leave but not mission. For the FaceIdRecord formats I check FaceIdCheckmethodType, and the StElite line is built with hex formatting so that its fields are plain to read. E500 gets two records in different layouts: one with a date using slashes and a card method, and one whose method value of 1073741824 should map to Face. For the deleted-log sections I expect StFace122 to add record 124 from its " Start Delete Record" buffer, five minutes after the main record. E512 should yield IDs 300 and 301 from its "Fill Buffer" section.

A second test covers TryParseFileRecordStPro on its own. An "R2_" line with a Solar date must convert the date and keep RawData unchanged. The old two-argument layout must read the "E" marker as leave. An empty line and a truncated line must both return null instead of throwing, since a file with a stray bad line should not abort the whole import.

I need System.Collections.Generic for the helper's List<ClockRecord> return type. No production code changes. If any of these assertions fail, that is a real parser defect to fix separately, not a reason to loosen the test.